Add test coverage for editing a colour-type object setting through the UI. The flow goes from the object-defaults menu through the settings list and the preferences dialog to the colour picker. The chosen R,G,B value should be saved as the setting. Today this path is unpinned, so a regression would go unnoticed.

The existing tests in SView5.Tests cover reading object settings, for example checking that "svoRAW_Import" returns null for an unknown key. Nothing exercises the COLOR entry type that a .cpinfo file can declare. I want one test that writes an svoTest.cpinfo into a temp directory with a single Pen line of type COLOR. It then points main.progdir at that directory and drives the real dialogs. It opens sVObjectDefaultsToolStripMenuItem_Click, presses buttonSettings_Click in DialogSVOList, and modifies the "Pen" entry in DialogSVPreferences through the Modify helper to get a DialogCPColor.

In the colour dialog I set _R, _G and _B directly rather than simulating the picker widgets. I press OK there and in the preferences dialog, then close the list. The assertion pins the stored format as the string "10,20,30" under svoTest/Pen. The nested WhenShown handlers have to be registered before each click that opens a modal. I still need to check that Modify handles the COLOR type the way it handles other types.